The background download test has two gaps in its rate-limiting checks. The whole-package download, which asks for 1000 bytes per second on a 1500-byte file, never checks that the limit slowed it down. The slow-package case sets its 500-byte limit only after the update check has already started at an effectively unlimited speed. As a result, throttling can break without the test failing.

Right now `Check` always calls `SetLimitDownloadSpeed(1u << 30)` before `CheckUpdateAssetBundle`, which in effect means no throttle. In the slow.pkg scenario the test then calls `manager.SetLimitDownloadSpeed(500)` after `Check` returns. By then the update check and possibly the download are already running at the huge limit, so the 500-byte cap may never apply to the transfer it is meant to slow. I want `Check` to take the limit as an optional parameter that defaults to `1u << 30`. Existing callers stay unchanged, and the slow case passes 500 so the cap is set before the check begins. Setting it earlier in the test body would not work, because `Check` would still overwrite it, so the parameter is the clean fix.

For the whole-package path, `UpdateGameWholePackagesOnBackground(1000)` with a 1500-byte file should take at least 1.5 seconds if throttling works. I start a `Stopwatch` before the call and, once `RunUntil` reports no update is needed, assert that the elapsed seconds are at least 1500.0 / 1000. The pause and restart in between only add time, so the lower bound holds. I deliberately assert no upper bound, because scheduling jitter would make that flaky. The bound also depends on the limiter not letting a first burst through. That needs checking in the manager before I trust the assertion.